Nothing exercises the chapter's in-game menu or the cheat box. Opening the menu, pausing, resuming, Escape, the close button and returning to the main menu all go untested, and so does the cheat tint on the level's sequence items. There is also a real inconsistency: when a chapter opens with the cheat choice saved as on, the box reads "on" but is not actually on. The level stays untinted, and the next press does not turn cheats off. A saved "on" should be fully on, so the next press turns it off, and these behaviours should be pinned by tests.

The menu test base already has helpers for building scenes in the test engine: Scenes, Make, Box, MainCamera, UI, Engine.RegisterScene and RunUntil. They only cover the main-menu side, though. The pause menu and cheat box live in a chapter: a Chapter_01 scene with a SceneController pointing at its level and game camera, a GameSave and the UI, plus an additive InventoryControllerAndroid scene and the level scene itself. I want one fixture that builds all of that and hands back the pieces the tests poke at. Those are the scene controller, the InGameMenu panel, the menu and close buttons, the cheat box and a SequencePickup with two items parented under the level root. Returning them in a small holder is better than having every test call GameObject.Find.

A few details need care. The camera needs a CameraControls so pause and resume have something to toggle through bDisabled. I leave it disabled, though, because its Start and pointer listener need the InventoryController. The menu button gets a material with a null shader, probably because its script touches the renderer's material. The close button's thePanel must point at the menu's ShowHide. The cheat box needs its CheatsOn and CheatsOff strings set so the label can be checked. After LoadLevel I run until the level root exists, then step once more so Start methods have run. The level name defaults to L01_Gate_Puzzle but stays a parameter.

The cheat-box problem is in CheatBox.Start. When PlayerPrefs holds cheats_enabled as 1, it sets only the label to CheatsOn. CheatsEnabled keeps its inspector value, so the shown state and the real state disagree. I could make the label follow CheatsEnabled instead. That would throw away the saved choice, and the point is that the choice carries into the next chapter. So Start should also set CheatsEnabled to true. Level.Start can then tint the new level again, since it probably keys off that field, though I still need to check that.

The tests should pin several things. Tapping the menu button shows the menu. PauseGame sets timeScale to 0 with the camera disabled, and ResumeGame undoes both. Escape opens the menu. The close button resumes and hides it. ReturnToMain lands on Main_Menu with timeScale back at 1. For the cheat box, the first press tints the items magenta and reads "on", and the second press grays them and reads "off". With the pref saved as 1, the box starts "on" with CheatsEnabled true, and one press reads "off" and stores 0.